The code that checks whether a table exists calls `.ToString()` on a value that is probably already a string, namely the table name, and then trims it. The same redundant pattern shows up in other places in the project, such as split parameters, text box text and the startup path. These calls change nothing, but they clutter the comparisons and make readers wonder whether the value might not be a string. The aim is to remove the no-op conversions so the intent is clear, while table detection and every other behaviour stay exactly the same.

In four places this file asks the OLE DB connection for its table schema and loops over the rows. For each row it compares `(strTableName.ToString()).Trim()` with the row's trimmed `TABLE_NAME` and sets `fl_exists` when they match. Calling `ToString()` on a string returns that same string, so the wrapping and the extra parentheses do nothing. Judging by its `str` prefix, `strTableName` is probably already a string. I still want to check its declaration, because if it is typed as something else, dropping the call would either stop compiling or change what gets compared.

Assuming it is a string, calling `strTableName.Trim()` directly gives the same result. There is one edge case to consider. If `strTableName` is null, the old code already threw at `ToString()`, and the new code throws at `Trim()` instead, so null handling does not change. The right-hand side still needs `dr["TABLE_NAME"].ToString()`, because the indexer returns an object. I will leave that call alone. The cleanup applies only where the value is already a string.

The same habit appears in other files: `tbCombo` in a similar schema loop, `parameters[1]` from `Split`, `Text` on a list view sub-item, and `Application.StartupPath`. These are all strings, so I will remove the redundant call in each of them too. There, `txt1.Text` also has a `(string)` cast that does nothing, and I will drop it as well. A test should confirm that table existence detection is unchanged: an existing table is found, a name padded with spaces still matches, and a missing table gives false.